The database update scripts, stored procedures and views all carry an OpusDB attribute naming which product build they belong to. Across the data access layer this build value is written many different ways: All, max, Max, BUILD_NOT_USED, BUILD_64, UniBase. Some of these are probably resolved through the OPUS.Common import rather than OPUS.Main. Because of this, it is unclear which build a given script targets, and the update runner may skip or misapply some of them. Every one of these definitions should uniformly target the general build, with one unambiguous build type, so every script runs for the standard product.

In this file the numbered schema updates (NewUpdate0001_CreateApplication through NewUpdate0011_TBA) are each tagged with an OpusDB attribute. The attribute takes an update id, an application version such as Opus60, Opus62 or Opus71, a build number, and OpusBuild.All. The file imports both OPUS.Common and OPUS.Main, so the bare name OpusBuild is resolved through whichever namespace actually supplies it. The sibling files that define stored procedures and views do the same thing with other members: max, Max, BUILD_NOT_USED, BUILD_64 and UniBase. Several of those names plainly do not mean "all builds", yet they sit on definitions that every installation needs.

The root problem is that the build argument has no single meaning across the codebase. It may be bound to one of two types depending on the imports. Its members mix a target build, a sentinel and an upper bound. I want every OpusDB definition I touch here to say the same thing: this belongs to the general build. I also want it spelled so the compiler cannot pick a different OpusBuild.

I will write the value fully qualified as OPUS.Main.OpusBuild.General instead of relying on the using directives. With the qualification in place, the OPUS.Common import in this file appears to have no remaining purpose, so I drop it. That removes the chance that a second OpusBuild in OPUS.Common shadows or conflicts with the one in OPUS.Main. Another option would be to keep the short name and choose the enum with an alias. Qualifying each use is more verbose, but every attribute line then reads the same way in every file, whatever that file imports. For the same reason I do not introduce a new member that means "all": General is the value the other files are moving to as well.

Nothing else on these attributes should move. The update ids 1, 2, 3, 5, 6, 7, 9, 10 and 11 stay the same, along with their version and build numbers (including 1680 on update 10 and 2741 on update 11). The method bodies are untouched. The runner probably orders and records updates by id, so changing those numbers would re-run or skip work on existing databases. Before removing the OPUS.Common using, I still need to check that nothing else in this file comes from that namespace. Supply, eSpecialFunctionUpdateOption, ApplicationModifier, CustomerModifier and OPUS.DataAccess.Staticvalues should all resolve without it; if one does not, I will qualify it rather than keep the import.

The same substitution has to happen in the stored procedure and view definition files. That covers the UpdateEmployee, InsertEmployee, UpdatePatient, SelectNewCustomerNo, InsertPatient, InsertPatientIs and EmployeeSimple definitions. On the ranged attributes, the build argument is the fifth parameter, between the start build and the end version. Only that argument changes there; the start and end pairs must still chain as their comments describe. There are probably other OpusDB usages elsewhere in the project that still use the old members, and I will search for any OpusBuild reference that is not yet General.

A test should reflect over every method carrying OpusDB and assert that its build value is OPUS.Main.OpusBuild.General. It should also assert that the update ids in this class stay unique and keep their current values. A second check worth adding is that, when the update runner asks for scripts for the general build, it returns all of NewUpdate0001 through NewUpdate0011 that have attributes, and not a subset.